Several print tests each carry their own copy of the same few lines that find a loopback port nobody is listening on. They do this to simulate an unreachable printer. The base class's RawPrinter already does the same steps. I want one shared way to get such a port, so the tests stay short and consistent.

Right now Printing_to_a_printer_that_cannot_be_reached_fails builds its "closed" address by hand. It starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from the LocalEndpoint, then stops the listener. The online-slip failure test does the same for its "off" address. RawPrinter in the base class also does it before launching the python stub. I'll pull that sequence into a protected static FreePort in the base class that returns the port. RawPrinter and both tests will call it, and each test keeps prefixing "127.0.0.1:" itself.

After that the test files no longer need System.Net or System.Net.Sockets, so those usings go. The base class still needs them. The behaviour is unchanged, including the small race where something could grab the port after it is released, so I'm not adding new tests. The existing ones should still report failure for a port nobody listens on.